Across the add-on, COM objects from the SAP Business One DI and UI APIs (recordsets, user-field metadata, user tables, XML documents, grid data) are released by calling the .NET marshalling helper directly, each call site doing it its own way. We want every one of these releases to go through the shared ObsaTix object-release routine. That way disposal behaves the same everywhere, and any later change to how release is done only has to be made once.

In this file, four places call Runtime.InteropServices.Marshal.ReleaseComObject directly. Two release lUserFieldsMD, on the True and False return paths of the valid-value helper. Another releases the recordset that checks for a row in "@OPT1_CTR_STATUS" and inserts one if none exists. The fourth releases the recordset that reads U_ApprovedValue and U_TerminatedValue. Other files do the same thing in three spellings: the fully qualified System.Runtime form, the Runtime form, and a bare Marshal form, which needs an Imports. With that spread, releasing cannot be changed in one spot. So I am sending every call through ObsaTix.Objets.ReleaseComObject, which takes the same single object argument.

The work is a one-for-one swap of the call. Where each release happens and how returns are ordered do not change. lUserFieldsMD is still released before both Return statements, and the recordset release stays inside its conditional block. I still need to check that ObsaTix.Objets is referenced from every project that is touched. I also need to look at whether the helper tolerates Nothing, or swallows exceptions where callers now wrap the call in Try, as comptaObject does. A bare Marshal import may become unused and can be dropped. A test should check that lUserFieldsMD is released on both return paths and that the status check still inserts the default row when the table is empty.